The settings page can only do a factory reset that also wipes the network/Wi-Fi settings. Users need a way to reset just the connected device while keeping the network configuration. That reset should show its own confirmation text, so users know the Wi-Fi module stays untouched.

Today the shared localization accessor class exposes `FactoryResetConfirmTextIncludingNetwork` and `FactoryResetWifiModuleConfirm`. Both confirmation prompts assume the network side is being reset. The settings view model (being renamed to `ConstSettingsViewModel`) is getting a reset that sends `FactoryResetMessage(true, false)`, which keeps the network settings. It then shows an OK/Cancel dialog before sending. Reusing the "including network" text there would tell the user the opposite of what happens, so the prompt needs its own string. I'll add a `FactoryResetConfirmNoWifiModuleReset` property that follows the existing `GetString(...)` pattern, placed next to the other factory-reset keys, right after `FactoryResetConfirmTextIncludingNetwork`.

The accessor alone only returns what `GetString` finds for that key. The matching resource entry still needs to be added in every supported language, which I need to check. Otherwise the dialog probably shows a missing or fallback value. A test should check that the key resolves to non-empty text in each culture. It should also check that the confirmation dialog for the new command uses this key and not the network one.